The context-menu handler for the recent-files grid keeps its "a grid row is current" test in a variable named only `flag`, which says nothing. It is also declared with a throwaway `false` that is overwritten at once. The code should say plainly what is being checked, so maintainers can follow the menu logic without working it out. Behaviour must not change.

In the handler that builds the context menu for `RecenlyLayoutPanel`, a local `bool flag` is declared as false. It is then reassigned to whether `CurrentCell` is non-null and its `RowIndex` is not -1. That value controls two things: whether the "Open file location…" item is added, and whether the menu is shown. The initial `false` is dead, and the name forces a reader to look back at the assignment each time.

I'll fold the declaration and assignment into one line and name the variable `rowIsCurrent`, using it in both `if` checks. I'm keeping the two separate `if` blocks rather than merging them, so this stays a pure rename with the exact same condition and order. The existing comment about the menu only being built when a row is current still fits. No new test is needed beyond checking the menu still appears with a selected row and doesn't with none.